When placing a symbol on a sheet, the symbol chooser closes as soon as the button goes down on a thumbnail. The release of that click then falls on the sheet. Because the button is still held, the new symbol is put into drag mode and follows the pointer, so it drifts away from where the user clicked. The symbol should stay where it was clicked, and only a later click on it should drag it.

Right now Symboliser shows the Symbolisation thumbnails in the modal Choix form. Each thumbnail's own MouseDown makes Symbole1 a copy of the model. A second MouseDown handler on PictureBox1 sets Choix.DialogResult to OK, which closes the dialog while the button is still pressed. The new symbol is then placed at (H, V). Because Control.MouseButtons still reports Left, the code sets Mode to "Edit position symbole". The release and any pointer movement then reach the sheet, and Bougée moves the symbol away from the click point. A text box opened on button-down already keeps its own release, so this is the odd one out.

I'll move the closing handler to MouseUp on the thumbnail, so the choice takes the whole click and the sheet never sees the release. Once that is done, the button is never down when the code after ShowDialog runs. The MouseButtons check would be dead or misleading, so I'll drop it. The mode then stays as the symbol tool, and dragging starts only with the next click on the symbol, which the existing "Edit position symbole" path already handles. I'll also update the doc comment. For tests, the simulated click must now also fire OnMouseUp on the thumbnail. Before that release, the dialog should still be open (DialogResult None). After a move on the sheet, the symbol should keep its clicked X, and Mode should remain "Symbole". Any other test that picks a thumbnail by MouseDown alone needs the same release added.